Saved game recordings get mixed up or lost between accounts. When a new recording is saved, its key should be added to the front of the current account's own list of recordings, and each account's stored list should be left alone when nothing new was recorded. Players should see only their own replays, and earlier replays should not vanish after logging in with another account.

Right now the method prepends the new recording key to whatever VedioKeyList already holds in memory. It then writes the account's "MyVedioKey" entry from GlobalClass.GameClass.str_Game_VedioKey every time, whether or not a new key was added. If the in-memory list was filled earlier, possibly under another account, the new key lands in the wrong list. Even when no recording was saved, the unconditional write can overwrite this account's stored list with a stale string.

Inside the branch that handles a new key, I'll first rebuild VedioKeyList from the current account's saved string, split on '&' with empty entries removed. That drops the trailing separator and gives an empty list when nothing is stored. I'll also move the write inside that branch, so the stored list only changes when a key is really added. The reverse-add-reverse ordering stays as it is. A test should check three things: two accounts each keep their own keys, a session without a new recording leaves the stored string unchanged, and a new key ends up first.